The Kylem NPC class is hard to follow. Its two extra animators are called only "2" and "3", its banana flag does not say whether the banana has been dropped, and its constructor has locals named gameObject through gameObject4, plus a cosine in the swing code held in a variable called "aux". Anyone changing the swinging, running or banana-drop sequence has to trace which object is which before touching anything. I want these names to say what they hold. The NPC must behave exactly as it does now in every state.

Kylem finds four scene objects by name in its constructor: "KylemBackGround", "KylemRunning", "KylemBanana" and "Spider". It keeps their tk2dSpriteAnimator components. The background one becomes this.Animator. The running and banana ones go into fields called _animator2 and _animator3. Later the update logic swaps this.Animator to _animator2 when the state goes to Running, and to _animator3 when it goes to SwingingNear. So "2" and "3" really mean "the running figure" and "the banana swing", and a reader only learns that by matching Find strings to field assignments.

The other names have the same problem. _banana is a bool set to true the first time ClipTimeSeconds passes 0.5, and that same moment the method returns 1 to signal the drop. The name reads like it holds a banana, not like a one-shot "already dropped" guard. The constructor's locals gameObject, gameObject2, gameObject3 and gameObject4 are easy to confuse with this.Animator.gameObject, which appears a few lines below. In the SwingingNear block, aux is the cosine of the clip time over a 1.5 s cycle, and VelocityY is set to its negation times 300.

I rename along those lines: _runningAnimator, _bananaAnimator, _bananaDropped, and backgroundObject, runningObject, bananaObject and spiderObject for the locals, and swingCosine for the cosine. I considered collecting the animators into an array or a lookup keyed by state. That would change how the state machine picks its animator and would make the simple rename harder to review, so I keep the separate fields and change only identifiers. _spider, _cat and _catTail already say what they are, so they stay. The strings passed to GameObject.Find and InstantiateAnimator are scene object names, not identifiers, so they must stay exactly as they are. That includes the two cat instantiations that use "KylemRunning", which deserve their own look later rather than being folded into a rename.

Every use of the old fields has to follow. That means the spider placement, which puts the copy 30 units left of, 14 below and one unit behind the running figure, along with the z shifts on the banana animator, the cat setup when the player gets more than 244 away, the z push when the player passes 330, and both animator swaps. The fields are private and the class is built with new, so nothing outside should reference them. I still need to search the project for string-based or reflective access before I can be sure. The existing comments still describe the logic correctly under the new names.

The rest of the NPC folder is getting the same kind of tidy-up at the same time. That covers the fairy's sine variable, a redundant "+ 0f", an unused collision array, a timer renamed to say it tracks how long the player is near, and a hard-coded speed replaced by its constant. None of that changes what Kylem does.

Nothing here should change behaviour, so a test should pin down what already happens. Kylem starts in SwingingFar and moves to Running on the running animator. It later reaches SwingingNear on the banana animator, with VelocityX at 300 and VelocityY following minus 300 times the cosine. The update returns 1 exactly once, after the clip passes 0.5 seconds, and not again on later frames. A compile plus a play-through of the scene, checking the spider's offset and the banana drop, should be enough to confirm that.